When a batched delete is told to stop partway through, the batch it has just deleted is not rolled back. The transaction opened for that batch is also left open on the data helper. The same happens when a batch's delete statement throws. A stop should undo the current batch, close its transaction and leave the helper usable. A test should show this.

Right now, DeleteInBatches opens a transaction for each batch and runs the delete through ExecuteNonQuery. It then asks isStop, and if that returns true it returns false right away. It never commits or rolls back, so the rows from that batch stay deleted inside a transaction that is left hanging on the helper. Whatever runs next on the same helper inherits that transaction. An exception from ExecuteNonQuery leaves the transaction dangling in the same way. I will roll back in both paths: when isStop says to stop, and in a catch around the execute that rolls back and rethrows. This matches the intent that stopping must not leave a half-applied batch. Committing the batch on stop would be the other option, but that makes a stop destructive, and the rollback keeps data and helper state predictable.

The test inserts three endpoints under a unique name prefix and uses a batch size of 2. With isStop always true, the call must return false. db.Transaction must then be null, and all three rows must still be counted. Then, on the same helper, a run with isStop always false must return true and delete all three rows. That shows the helper still works after a stopped run.